Two problems show up in the generated post-processing code. First, turning on post processing with camera type 2 brings up the "Combined or Stereo camera types" warning, even though type 2 is neither. The warning should only appear for the types it names. Second, the GTAO ambient-occlusion settings a user picks (radius, exponent, thickness, falloff, scale, samples) apparently have no visible effect in the exported scene. Users should be able to adjust GTAO in the editor and see those exact values applied in the output.

When not running in bulk mode, the interactive path checks `_appState.CurrentCameraConfig.CamType > 1` whenever post processing is enabled. If the check passes, it shows a dialog saying post processing isn't supported with Combined or Stereo cameras. The accompanying comment claims that values above the threshold are those two types. The dialog fires for type 2 as well, so the threshold is probably off by one. Raising the bound to `> 2` keeps the message accurate and stops blocking type 2. I will update the comment so the number matches. The `isFromBulk` path still skips the check entirely, and I am leaving that as is.

For AO case 3, the generator creates a `GTAOPass` and then assigns `radius`, `distanceExponent`, `thickness`, `maxDistance`, `scale` and `samples` as plain properties on the pass object. My best reading is that the pass keeps these parameters in its material uniforms and applies them through `updateGtaoMaterial`. Assigning properties directly therefore probably does nothing. The falloff value is also written to `maxDistance`, while the pass expects `distanceFallOff`. I could keep the direct assignments and try to reach into the material. Routing everything through the pass's own update method in a single object literal is cleaner, and it stays correct if the pass derives other values internally.

The emitted object literal needs to be valid JavaScript. Every entry except the last one (`samples`) ends with a comma, and `samples` stays an integer, not a `DtoJs` float. The property name `GtaoTickeness` is oddly spelled, but it is the existing configuration name, so I will keep reading from it. `effComposer.gtaoPass` still gets assigned, which means any runtime code that tweaks the pass later probably also needs to call `updateGtaoMaterial`. That deserves a check. The related generators for arcball gizmo visibility, renderer antialias selection and the encoding fallback are being corrected in the same spirit.

Tests should cover a few things. For GTAO, the generated script should call `updateGtaoMaterial` with `distanceFallOff` and should no longer contain `maxDistance`, and the literal should parse cleanly. For the camera check, type 2 should not trigger the dialog, type 3 should, and `isFromBulk` should bypass the check for any type.